When a material is saved to MXB, every texture slot that has no texture gets a bare literal 255, written as a short, as its "no texture" marker. That number means nothing on its own to anyone reading the save code. It can also drift from the value the texture code uses for the same idea. I want the save path for empty texture slots to say plainly that it writes the "no texture" type. It must stay tied to the texture type definitions, and the MXB output must not change.

Right now the material's MXB save writes restitution, then walks the seven texture slots: ambient, diffuse, specular, opacity, bump, reflection and emissive. Each present texture calls SaveMXB(writer, options, ParentScene). Each missing one writes (short)255 directly. The 255 is a magic number with no link to the texture type enum, so a reader has to guess that it is the "no texture" sentinel. If the enum's value for that case ever changes, the material save and the loader would quietly disagree.

The texture class already has NovaTexture.NovaTextureType, which probably has a None member for exactly this. I'll write (short)NovaTexture.NovaTextureType.None in each else-branch. I considered a local constant or a helper like WriteTextureOrNone, but using the enum member keeps a single source of truth, and the per-slot lines stay readable as they are. Before relying on this I need to check that None really equals 255 and that the enum's underlying type casts cleanly to short. If None were anything other than 255, the file format would change and existing readers would break. I also want to check whether the MXB loader compares against 255 literally. If it does, it should probably use the same enum member, though that is a separate cleanup.

A test should save a material with some slots empty and some filled. It should check that the bytes match what the old code produced: a 16-bit 255 in each empty slot. It should also confirm the file round-trips through loading with empty slots still null.